The missile turret's firing and row-reset loops use single-letter variable names (g, p, m), which makes the code hard to read and review. Rename them descriptively to match the naming cleanup going on elsewhere in the AI code, with no change in behaviour.

In MissleTurret, the firing loop walks the GameObjects in currentMissleRow.position. For each one it creates a projectile with CreateBullet(false) and hands it to InitBullet along with damagePerBullet and that object's transform. The reset branch walks misslePositions and re-enables each row's missleRowObject before setting currentRow to 0. The logic is fine. The problem is the names: g, p and m say nothing about what they hold. I am renaming them to position, projectile and row, the same pattern I am applying to ShowShield's parameter in HiveBoss and the cast in FregateBuilder.

This is a pure rename. It stays local to each foreach, so nothing outside the method is affected and no call signatures change. The one thing to check is that the new names don't shadow a field or property of the same name in MissleTurret or WeaponBase. The name "position" is the most likely to clash, and I still need to confirm that. There is no behaviour to test beyond confirming it compiles and the turret still fires and resets as before.